The sanitize mode values read poorly. In settings, the API and the text sanitizer, a tab or line-break mode is called RemoveMode, CompactMode or ReplaceMode. "Compact" does not say what happens to the text, and the "Mode" suffix only repeats the type name. Users picking an option in configuration or code cannot tell from the name what it does. The values should describe the effect: remove the characters, remove repeated runs, or replace them with spaces. Sanitizing must behave exactly as it does now; only the names become self-explanatory.

The sanitizer builds its pipeline as a chain of ComposeIf steps. Each tab or line-break step is switched on by comparing action.TabsMode or action.LineBreaksMode against a SanitizeMode value. Only one value can be set at a time, so at most one of the remove, compact or replace branches runs for each character class. The one exception is CompactMode for line breaks. It enables two steps: the RepeatingStringRemover for Environment.NewLine runs first, then the RepeatingCharRemover using NewlineCharPredicate.

The problem is naming only. RemoveMode, CompactMode and ReplaceMode carry a redundant suffix, and "Compact" hides what the step does. For line breaks it removes repeating newlines. For tabs the step is a RepeatingCharCompactor. I am renaming the enum members to Remove, RemoveRepeating and ReplaceWithSpaces. Those names match the transformers the sanitizer applies: CharRemover and TabRemover, the repeating removers, and CharsToSpaces and TabsToSpacesReplacer. I am not adding aliases or obsolete members alongside the old names. Two names for one value would keep the confusion going. A straight rename also lets the compiler find every use.

In this method, every comparison switches to the new member, and the comment that says "In CompactMode" must now say RemoveRepeating mode. Nothing about the order of the steps or which steps run should change. The SanitizeMode definition itself changes elsewhere, and so do any configuration parsing, UI bindings or serialized settings that refer to the old names. I still need to check whether settings are stored by name. If they are, existing saved values such as "CompactMode" would no longer deserialize and need a mapping. If they are stored as the underlying integer, the member order must stay the same so stored values keep their meaning.

Tests should pin the behavior for each mode. Remove strips tabs and line breaks. RemoveRepeating collapses runs of tabs, and for line breaks collapses repeated NewLine strings and then repeated newline chars. ReplaceWithSpaces turns '\t', '\r' and '\n' into spaces. A test should also confirm that a previously saved mode still loads as the same value after the rename.